Two tests in the farm test class open the mammal farm's stables and livestock bag with the same step-by-step UI sequence. The sequence goes into the yard, closes the decorate panel, opens the farm panel, picks the mammal farm and presses the button that brings up the livestock inventory. It is copied line for line in both tests. If that navigation changes, both copies have to be fixed, and they can drift apart without anyone noticing. I want the sequence to live in one place that both tests share. The tests should keep doing exactly what they do today.

Today AnAnimalFromTheLivestockBagGoesIntoAStable enters the world with a calf and hay, then runs a fixed chain of UI steps. It calls WalkIntoTheYard, clicks DecoratePanel's CloseButton, waits for OpenFarmPanel, clicks its Toggle, waits for MammalFarmPanel, clicks the AButton and waits for LiveStockInventoryPanel. The later test does the same seven steps after it logs in through the channel screen, passes the intro and waits for the player to be in the world and the loading panel to be gone. Only what comes before and after differs. One test drags a slot into a stable, and the other waits for the Min "33" text.

The duplication is the whole problem. The shared part runs from WalkIntoTheYard through the wait for LiveStockInventoryPanel. So I'll pull exactly that range into one static helper, OpenTheStablesWithTheLivestockBag, with a short summary comment saying what it does. WalkIntoTheYard already works this way as a helper, so this fits the file's style. I'll keep EnterWorld and its items out of the helper. The second test reaches the world by a different route, and putting the setup inside would make the helper useless for it. A parameterized helper that also handles setup would be overkill for two callers.

The helper has to be static because the existing helpers it calls, such as Click, WaitForScreen and WalkIntoTheYard, are probably static members of the test class. That still needs a quick check. Inside the first test, the comment about the calf and hay stays next to EnterWorld, where it describes the items. The order of calls must not change. The first test calls EnterWorld, then the helper, then the drag. The second test waits for the player, then calls the helper, then waits for Min "33". Both tests should therefore behave exactly as before.

No new test is needed, because this is only a refactor. The two existing tests already cover the helper. If they still pass, the extracted sequence still opens the livestock inventory. The drag and the Min "33" check still pin down what each test cares about after the stables are open.